The SSH console's `cat` command does nothing today: it returns success and prints nothing. Users with download rights should be able to print a file from their current directory with it. That lets them inspect files over SSH without a separate download.

Right now HandleCat ignores its arguments and the session and just returns 0. The SFTP side already acts as the session's user: it sets AMPSession.Current and checks FileManagerPermissions before reading or changing files through vfs. Cat should follow the same pattern. I'll require the session context to be an IWebSession with DownloadFiles, and return -1 otherwise. I'll also require a filename, print "Filename required." and return 1 without one. Then I set AMPSession.Current so vfs resolves paths for that user.

The path comes from console.CurrentPath with its leading character stripped, joined to the first argument. I pass it to vfs.GetFile with false. A null or missing file prints "No such file." and returns 1. I stream the contents with File.ReadLines so a large file isn't loaded into memory all at once. Tests should cover four cases: the missing permission, no argument, a missing file, and a multi-line file such as the "hello\nworld" fixture printed line by line.